Several report classes use short, cryptic local names, such as single letters and abbreviations, or names that clash with what they hold. In the cashier analysis report, the cashier-name dictionary is called `ad`, the same as the `ad` tuple field it feeds. This makes the code hard to read. Give the locals clear names, with no change in behaviour.

In `KasiyerAnalizi`, the dictionary from cashier Id to name is stored in a local called `ad`. Inside the `Select` projection, the returned tuple also has a field called `ad`, so the code reads as `ad: ad.GetValueOrDefault(...)`. That is confusing because one name refers to a whole lookup table and the other to a single cashier's name. I will rename the dictionary to the plural `adlar` and leave the tuple element as `ad`. Anything downstream that reads `x.ad` keeps working. The fallback of `#` plus the key, used for receipts with no cashier (grouped under 0) or with an unknown cashier, stays the same.

The same kind of cleanup is going into the other reports: `ff`, `b`, `pt`, `gc`, `groups`, and the `var`/`tablo` names that say something different from what they hold. Each rename is local, and its uses change with it. No existing test should need changes. A quick test can confirm that the cashier names and the "#0" placeholder still appear in the output.